Legends in the chart layer fail when the data has nothing to show. A chart with no rows or columns, or a pie with no entries, throws DivideByZeroException while laying out the legend; it should render an empty legend instead. Pie legends that group small slices into an "others" entry also have two mismatches. Each legend box should report the source row its color comes from, not its position in the list. Label widths should be measured from the labels that are actually drawn, including the "others" label.

Both legend fill routines work out the box height as rect.Height divided by count. When count is 0, that division throws before anything else runs. The pie path hits this with no entries, and the row/column path hits it when the data has no rows or columns. A zero count should just mean a height of 0 and nothing drawn. So I guard the division in both places rather than returning early. That keeps the rest of the setup, such as the font measurements and the empty labels array, running as it does now. The loops over count then do nothing on their own.

The pie path has a second problem when hasOthers is set. The entries are taken from rows, and the last one is the "others" bucket. The colors already come from the source row. But box.Row and box.Column are set to the loop index i, so anything that reads the box gets the wrong row. I set them to rows[i] for normal entries and othersRow for the last entry, and keep i when there is no others grouping. The labels used for the average width also call GetLabel(i), which is the list position, and never GetLabel(-1) for others. I use the same mapping there, with -1 for the last entry, so the measured width matches what is drawn below. I should check that othersRow and the -1 label convention line up the way the drawing code expects.

For tests, I want an empty ChartDataArray with zero rows and columns. Filling a column chart's legend and a pie legend with it should both give an empty result and not throw. It would also help to check that the boxes in an others-grouped pie carry the source row indices.